When the main menu camera frames three or more targets, the computed center drifts toward the world origin unless the targets happen to straddle it. Also, after this size update, the camera's remembered target size can differ from its actual orthographic size. Both should match what the camera actually shows.

The center calculation handles exactly two targets by averaging their positions. For any other count it builds a bounding box, but both minTargetPosition and maxTargetPosition start at Vector3.zero. If every target lies on one side of the origin, the box is stretched to include (0,0,0), so the center is wrong. I will seed both corners from the first target's position, and keep Vector3.zero only when the list is empty. A test should check three targets all placed at positive coordinates and confirm the center is the midpoint of their real extent, not a point pulled toward zero.

The size method records prevSize, calls UpdateMinMaxCameraPosition(newSize), stores the requested newSize, and then sets t to 1. That stored value can differ from MainCamera.orthographicSize, which is what prevSize was read from. Later code that reads newSize would then use a size the camera is not actually at. This could cause a jump, although I still need to check how newSize is read. I will store the camera's current orthographic size instead, so that newSize matches what the camera shows. A test should confirm that after this call, newSize equals MainCamera.orthographicSize.